The DOCXMigrator wizard cannot be built and run as it stands: the main window has no program entry point and is missing the handlers and helpers its controls and worker code rely on. After the licence check on load, the user should be able to browse the source folder's subfolders and .docx files, choose source and destination folders, and pick the single local conversion, "Text files in a local folder". A conversion should report its progress and restore the controls when it finishes. The Exchange mailbox upload is not part of this program and should say so rather than appear to work.

Today MainWindow_Load is an empty body, and the rest of the window refers to members that do not exist yet. The conversion code already depends on the current conversion type, a processed count, a cancel flag, the folder-structure step and a way to restore the controls, and the designer wires up events for the tree, the browse buttons and the background worker. Nothing starts the form either, so the Program class with an STAThread Main that runs MainWindow goes in alongside. On load I only call LicenseCheck(), which the conversion code reads through licenseAvailable.

For the tree I want lazy loading rather than walking the whole source folder when it is chosen. tvGridControl adds the root node and expands it. Each folder node carries one placeholder child, the "Loading..." entry from the string table. tvFiles_BeforeExpand does its work only when a node has exactly one child and that child's text is the placeholder. That test keeps a second expand from reloading a folder. It then clears the node, adds one child per subdirectory (image index 2, Tag set to the parent path plus a backslash plus the name, and its own placeholder), and adds every *.docx file as a plain leaf. bwFindFolders_DoWork just runs BuildSourceTree on the worker.

btnBrowse_Click fills txtFileName when the folder dialog returns OK. SelectDestinationPath does the same for txtDestinationDir and returns whether the user actually chose a folder, so the caller can stop when the dialog is cancelled. populateWithRootFolders offers only the local text conversion: it adds the entry once if the combo box is empty, selects index 0 and copies the selection into m_strConversionType. The string table also has an Exchange mailbox entry. I could implement it, but the upload is out of scope, so fnAutodiscoverMultipleStart throws NotSupportedException with a clear message instead of doing half the job.

Threading is the delicate part. UpdateControlState and the progress callback are reached from the background worker, so both check InvokeRequired and re-invoke on the UI thread. The progress method uses a small Step delegate for this because it takes an int. It increments processedCount, sets oWatchProgress.Value to it, and shows the current folder with the num argument in lblStatus. UpdateControlState sets btnNext back to "Convert" and re-enables the destination browse button and the format combo. bw_StartProcess resets processedCount and cancelRequested before calling CreateFolderStructure, so a second run starts clean.

Tests should check three things. First, expanding a folder node once lists its subfolders and only its .docx files, and expanding it again changes nothing. Second, the format combo holds a single item and m_strConversionType matches it, even after repeated calls. Third, UpdateControlState and the progress method can be called from a non-UI thread without a cross-thread exception, and the progress bar ends at the number of converted files. Calling the Exchange entry point should raise NotSupportedException.